The main window has no way to bring a tick data file into the stored historical data. Users need to pick a tick file (.txt or .csv) from disk and have it imported under the backtest connection, with the symbol taken from the file name and minute and day bars built from the ticks. The import's progress and any failure should appear in the log list, so users can load data for backtesting without leaving the app.

Today the window's constructor only calls InitializeComponent and binds LogList to LogController.Instance.LogList. Nothing here exposes tick import. An importer class, HistoricalTickDataImporter, already has ImportTickDataAutoAsync, which works the symbol out from the file name. So I mainly need a click handler that opens an OpenFileDialog filtered to *.txt and *.csv, and returns early if the user cancels. It then gets the backtest connection through Session.Instance.EnsureBacktestConnection and passes its DataProviderId and Id, the "Historical Data" folder name, and both bar-generation flags set to true. I hook RaiseMessageEvent so each message and sub-message goes to LogController.Print with false as its second argument. I make the handler async void and await the import. Any exception is caught and logged as "Tick import failed: …", because an escaped exception from an async void handler would bring the app down.

I need two new usings, for the Classes and the HistoricalTickData map namespaces. The catch also uses Exception, so I should check that System is in scope, probably through implicit usings. The XAML needs a button or menu item wired to this handler. A test should check that cancelling the dialog skips the import and that a bad file writes the failure line to the log.